The player scene has two faults. The conveyor belt sits beyond the top wall, off the play field, so a player can never put a shape on it. The only way to exercise it is to teleport a shape there. The belt should sit on the play field, on the upper half of the right edge beside the grid's last column, so that a shape dragged onto it is carried down the screen. Also, moving stars and hearts sometimes come to rest against an obstacle instead of turning back. They should keep moving.

The scene builder places the belt as a trigger under the first ground's parent at x = -halfHeight - 2, with a depth of 2 along x and a span of 2 × halfWidth along z. That puts it past the top wall, across the full width, where no dragged shape can land. To make it a real play element, I'll move it onto the field. Its centre goes to x = -halfHeight / 2, so a depth of halfHeight covers the upper half. Along z, its centre goes to halfWidth - 1.5 with a width of 1.5, so it is a narrow strip beside the last grid column. It stays a trigger with the ConveyorBelt component and keeps pushing along +x, which is down the screen. I don't want a full-width strip on the field, because it would cover grid cells and move shapes the player never meant to put there.

The existing test sets the shape's position to the belt's x directly, which hides whether a drag can reach the belt at all. It should instead find the spawned "Shape(Clone)" and drag it onto GroundOne/ConveyorBelt through the input path. It then records the x where the shape was dropped, runs five frames, and asserts the shape has moved more than 0.5 past that point. The trail checks stay as they are. I still need to confirm that the drag input accepts a trigger collider on a ground child as a drop target.

For stars and hearts, the mesh collider becomes a trigger and the box children under StarColliders and HeartColliders do the solid colliding. Today the star boxes are 1 × 0.4 and 0.4 × 1. The heart boxes sit at z ±0.2 with depth 0.6, which reaches ±0.5. Both fill the shape's full footprint. Probably the solid boxes touch an obstacle at the same moment the trigger would, or before it, so the turn-back logic never fires and the shape just rests there. I'll pull the star boxes in to 0.8 on their long side. The heart boxes move to z ±0.15 with size 0.8 × 0.5, so they reach only ±0.4 and the mesh trigger meets obstacles first. I'd rather shrink the solid boxes than enlarge the trigger, because the trigger should match the visible mesh.

A test should enter the shapes level that has a moving heart and star and watch each moving shape for 180 frames. If a shape's position stays identical for 10 consecutive frames, the test fails and names the shape.